The validation attributes on our int properties spell their boundary test cases as raw literals. For example, ClientReconnectDelay, ServerFailedReconnectDelay, ServerShutdownReconnectDelay and ServerStatusCheckPeriod use 2147483647 and -2147483648. A reader has to count digits to see that these are the Int32 extremes, and a typo would quietly test the wrong value. The boundary cases should state plainly that they are the type's maximum and minimum. The same cleanup should be applied consistently across the engine parameter classes, with no change to which values count as valid or invalid.

In this class every int delay or period property carries ValidValue and InvalidValue attributes that list sample values for tests. The highest valid sample is written as 2147483647 and the lowest invalid one as -2147483648. Both are correct, but they are opaque. Their intent is "the extreme of the type", and that only becomes clear after counting digits. ServerStatusCheckPeriod differs from the three reconnect delays in rejecting 0 instead of -1. That difference is real and stays as it is. Only the extreme literals are in question.

I want int.MaxValue and int.MinValue in place of those literals. They are compile-time constants, so they are legal attribute arguments, and they produce exactly the same int values. Nothing the attributes feed into should behave any differently. I am not introducing a shared constant or a helper attribute like "InvalidMinValue". The built-in names already say everything, and the other ValidValue samples such as 2222 and 33333333 are deliberately arbitrary, so they stay literal.

This is a sweep and not a one-file edit. The same literals appear across the UA engine parameters, DAReadParameters.ValueAge, UASubscriptionParameters.PublishingInterval and the alarms-and-events ServerDetach. One property already casts the literal to (int), and I will keep that cast harmless. For the long-typed Locale property I need care. Its 4294967295 maps to uint.MaxValue and 9223372036854775807 to long.MaxValue. The int.MinValue replacement there still widens to the same long. The long.MinValue literal form and 4294967294/4294967296 are not plain type maxima, so I leave them. A test run over the attribute-driven validation suite should pass unchanged, because the values are identical. I will also check that no ValidValue overload is resolved differently after the swap.